In the archive folder model, a few spots carry needless noise: a temporary that only exists to be passed on while building the path parts, and a doubled self-assignment when reading a file's modify time. This is part of a wider tidy-up of redundant temporaries and casts, so the code reads plainly without changing behaviour.

While walking up the parent chain, ArchiveFolderDo copies item.Name into a local named name and then inserts it at the front of pathParts. The local adds nothing, so passing item.Name straight to Insert is clearer. In the file loop, ModifyTime is written as Files[index].ModifyTime = Files[index].ModifyTime = archive.GetModifyTime(itemIndex). The chained assignment writes the same property twice. It is harmless but looks like a copy-paste slip, and it makes a reader wonder whether a different field was meant. I could consider whether something else, such as an access time, was intended there. Nothing nearby suggests that, so I'll reduce it to a single assignment.

Neither edit should change behaviour. Insert(0, ...) keeps root-first ordering, and GetModifyTime is still called only once per file. Other files in the same sweep get matching cleanups, like dropping temporaries in the decompress wrappers. Any existing tests of folder path construction and file metadata loading should pass unchanged. A useful check is a nested path and its modify time coming out the same as before.